The communication-state translation shows code 89 as "<unknown text> (89)" even though the 80–89 group should cover it. The doc comment's example is also wrong, since it claims 85 is unknown. Users should see the correct group text for every code in 80–89.

TranslateCommunicationState turns the ushort value into text, picking a group string by range and always adding the raw code in parentheses. The 80–89 branch tests 80 <= us and us < 89. That excludes 89, so 89 falls through to the unknown text, even though the resource name CommunicationState_80_89 implies an inclusive group. The fix is to make the upper bound inclusive, with us <= 89, rather than moving 89 into another branch. The name already states the intended range. I should also check whether the 20–29 branch and the other range tests have the same off-by-one. I haven't confirmed their conditions yet.

The doc comment's example is wrong today as well. 85 already sits inside the old range, yet the comment says it gives the unknown text. I'll rewrite the example so that 85 gives the synchronizing text and 50 gives "<unknown text> (50)". Tests should cover 80, 85 and 89 mapping to the 80–89 text, 90 not mapping to it, 50 producing the unknown text with its code, and a non-ushort value returning an empty string.